The parenthood settings class has the baby-chance age bounds hard-coded in the field initialisers: the parent's share starts falling at 40 and is nil at 50. Those numbers belong in the configured settings asset, like the other parenthood values, not in code. The test kingdom fixture must still give parents the same 40/50 age behaviour.

In CoupleParenthoodSettings, minAgeMalus and maxAgeMalus start at 40 and 50 in code. The multipliers next to them (minAgeMalusMultiplier, maxAgeMalusMultiplier, noAgeMalusMultiplier) carry no initialiser. I am removing the two initialisers so that the bounds come only from serialized data. The cost is that any place that builds the settings in code now gets 0 for both bounds. The Kingdom() test fixture builds a bare CoupleParenthoodSettings through the World.Set reflection loop. It sets tryToExpectABabyTime and two of the multipliers, and it has been quietly relying on the initialisers for the age bounds.

I will add minAgeMalus 40 and maxAgeMalus 50 to the same name/value loop the fixture already uses, and update the doc comment to say that a parent's share falls from 40 and is nil from 50. The other way would be a constructor default or a fallback when the value is 0. I reject that because it brings the hard-coding back. The bounds should be set explicitly, the same way the multipliers are. The fixture still leaves maxAgeMalusMultiplier unset. Any tests that depend on the age of parents near 40 and 50 should keep passing. It still needs a check whether other fixtures or the real assets build parenthood settings without these values.